The replay tests only cover the learn challenge's countdown. Nothing checks the plain case a user hits most often: opening a saved design's page, pressing replay, and watching the design rebuild step by step in show mode until it finishes. We want a test where an author builds a small design in the editor, saves it, leaves the editor, and replays it from the design page. The test should confirm that the replay runs every saved step and then stops. Without it, a broken replayer page or a missing step count could go unnoticed.

Right now ReplayTests has only the learn-challenge timer setup and its countdown tests. The show-mode path that starts from SelectedGalleryItem.OnReplay is never driven. That path runs through DesignManager with a showReplay load reason, and then ReplayManager has to set itself up and play through the design's recorded steps. I want a test that goes end to end through the server. The author logs in, opens the editor with StartGoToEditor for a Shaper design, adds two cubes through ShapeManager.AddShape, prepares the canvas, takes GetDesign, saves it with HandleSocialEvents.SaveChanges, selects it, and leaves the editor. Pressing replay should then give a TotalReplayerStep of 2 that matches the two shapes.

The replayer's UI comes from the DesignReplayerUI prefab, and ReplayerUIManager looks up its pages in replayerUIDictionary by ReplayerUIPage. So in the other files the prefab gets children named after each page, and the build step fills the dictionary from those child names. Using the enum names keeps the mapping in one place and avoids wiring each field by hand. ReplayLearnCompleteUnit.spriteStrip also needs a UISprite in the scene table, probably so that setting up the replayer does not hit an empty reference.

The test should pin down several things. The load reason must be showReplay, not some other reason. The step total must be 2. Right after setup the replayer must be playing and must not already be at the end (CurrentStep < 2), so it really replays instead of jumping to the final state. Once IsPlaying turns false, CurrentStep must equal 2. I use AccountsTests.RunUntil so the waits do not depend on a fixed frame count.